This window no longer matches the reworked shared APIs: it still passes named optional arguments (vBundleNeeded, vIsShowBtn, clearList) that the resource loader, the animation window and the effect-loading call no longer take in that form. It needs to build and behave correctly again.

Right now the window loads the effect camera prefab and the XLPostProcess prefab through ResourceMgr.Instance.LoadAsync with vBundleNeeded: true on both calls. The showVideoBtn handler opens UIDoushenAnimation and calls SetData("", vIsShowBtn: true). The effect-loading call around the looping effect coroutine passes clearList: false. Those signatures are changing elsewhere in the project, so these named arguments will stop resolving. For the loader and the effect call, I'll drop the extra argument and rely on the callee's defaults. I still need to check that the defaults give bundle loading and keep the list intact, since those are the values these calls pass today.

SetData is the risky one. The call goes from a named true to a positional false, so I have to confirm what the second parameter means after the rework. That tells me whether the video entry still shows or hides the button as intended. Other callers of these three APIs probably need the same update.

To test, I'll check that the post-process prefab still instantiates under the effect camera and that the looping effect still plays. I'll also open the animation from the video button and confirm its button state and that this window hides.